In Build Battle's build phase, placing a part with the build toolbox does nothing. The mode's input filter rejects the toolbox's ship-update input. Players should be able to place parts on their empty build ship, and each part should be built at once and charged to their credits.

AllowMPInput in the Build Battle mode manager always returns true for the mode's own inputs: the refund, set-ready, stash and unstash tech inputs, plus the first one in the chain. It always returns false for MPAbandonShipsInput, and it allows self-destruct only in battle. The build toolbox sends its edits as MPUpdateShipInput, and that input is not on the allow list. So a part placed during the build phase probably never reaches the ship. I add MPUpdateShipInput to the inputs that always pass. I don't put a phase check here, because MPUpdateShipInput's Execute does its own checks, and so does the mode's construction legality. I update the summary comment to say this.

A test should boot a two-player Build Battle game and confirm the game is in the build phase. It should place a bridge through the toolbox at the centre of the ship. Then it should assert that the part exists, is not under construction, and that spendable money drops by the bridge's cost, matching InstantCredits construction.